Two OcaTransferFunction values with identical frequency, amplitude and phase contents never compare equal. Equals only checks whether the arrays are the same instances. Equality should compare the element contents, and hash codes should stay consistent with that, so that decoded values can be compared and used as dictionary keys.

OcaTransferFunction.Equals currently calls Equals on Frequency, Amplitude and Phase. These are arrays, so the check is reference equality: two instances built separately, for example one decoded from the wire and one built by hand, are never equal even when every element matches. GetHashCode has the same flaw because it XORs the arrays' reference-based hash codes. I'll switch Equals to element-wise SequenceEqual on all three arrays, which probably needs System.Linq in scope; that still needs a look.

For GetHashCode, equal objects must produce equal hashes. Hashing the three lengths is the simplest choice that stays consistent with content equality. It is weak, since same-length transfer functions collide, but it is correct and cheap. Null arrays would throw in both methods, as they effectively already do. A test should build two instances from separate arrays with equal contents and assert that Equals is true and the hash codes match. It should also assert that a change to a single amplitude element makes Equals false.